When an editor replaces a document on an already published article under the revision workflow, the new file should end up under that article's Revisions folder in the portal. The stored path should be a web path that downloads the new content. At the moment the path for a replaced document is built with backslashes, which probably keeps the file out of that folder on a server that is not Windows and leaves a path that does not download. Reviewers then cannot open the revised document before approving it.

When a revision replaces a document, the administration code builds strBaseFolder from PortalSettings.HomeDirectoryMapPath, "Articles", the ArticleID, "Revisions" and the RevisionHistoryEntryID, joined with literal backslashes. It then sets DocumentTemp.FilePath from PortalSettings.HomeDirectory the same way. On a host where backslash is not a directory separator, the folder probably comes out as one oddly named directory and not the nested Articles/{id}/Revisions/{entry}/ tree. The URL stored in DocumentsData also contains backslashes, so a request for it would not find the file. The original-photo upload folder has the same pattern, because it appends ArticleID plus a backslash to Utility.GetOriginalPhotoFolderPath().

I am switching these joins to forward slashes. Windows also accepts forward slashes in file paths, and URLs need them anyway. Path.Combine is another option, but it would still be wrong for the URL half and would change how the existing segments concatenate. So I keep the same shape and change only the separator. Other places in the project that build paths with backslashes probably have the same fault and still need a look.

The test switches ModuleSettings to WorkflowId 2 and adds an unapproved article. It uploads old.txt, then approves twice so the article is published. Next it edits the first document row and saves new.txt through the grid's FileUpload. It reads the FilePath out of the JSON in LanraVexNews_ArticleRevisions.DocumentsData with a regex. It asserts that the path starts with /Portals/0/Articles/{id}/Revisions/ and that a GET of that path returns "new content". That pins down both the folder placement and that the path actually downloads. The fixture already deletes Portals/0/Articles between runs, so leftover folders from a previous run cannot mask the result.